Several tests copy the same block that turns security on, clears the user, answers the login window with a username and password, and then restores everything afterwards. The copies can drift apart. Each test should get a logged-in user in one short call and undo it the same way, so the tests read clearly and stay consistent.

Today the settings test, the diary task test and the start test each write the same steps inline. They set GlobModule.Security to True and call ClearUser on the UI thread. They queue an Answer that casts the form to LocalLoginForm, picks the name with FindStringExact, fills the password and clicks OKBut. Then they assert on Ui(LocalLogin()). Each Finally block repeats ClearUser and turns Security back off. I'll lift this into a shared LogIn(name, password) on StartTests that returns LocalLogin's result, plus a matching LogOut, because StartTests already owns the login test and the others can reach a Friend Shared member from there.

The caller still asserts on LogIn's result, so a failed login fails the test in the same place as before. LogOut stays in each Finally block, so security is reset even when an assertion throws. Other tests that still do this inline probably need a look. The existing login tests should keep passing when switched to the helper, which shows the helper behaves the same as the code it replaces.